Computer players in battles steer wrongly. When a computer player has ink and a wall is just ahead, it does not turn aside. When it is out of ink, it ignores power-ups it could go and refill from. The AI should avoid walls ahead and, when out of ink, head for a power-up however far away it is.

Two things in cPlayerAI are backwards. The obstacle probe builds ClosestDir as vForward times Dist, then sets vEnd to vOrig minus ClosestDir. So the segment it tests against cGame.PaintMap.Obstacles points behind the player. A wall straight ahead is never hit, and the player never turns away. Adding the offset instead makes the probe point along the heading. In the power-up search, NearestIntPUDist starts at 60 when InkAvailableTime is above zero and at 0 otherwise. A starting "nearest" distance of 0 probably means no spawner ever counts as closer. So an inkless bot, the one that most needs a power-up, never picks one. Using float.MaxValue in that branch takes away the limit. The 60 limit for bots that have ink stays.

The tests should pin both cases. First, an inkless bot with nobody carrying ink to chase must have its desired direction point toward a spawner that can be picked. Second, a bot with ink, placed just short of a wall and facing it, must get a direction nearly along its right vector, meaning it turns aside. Other tests may need adjusting where bots now wander off toward power-ups during timed checks.